Payment analytics are wrong: when a WeChat or Alipay purchase comes back, the purchase is reported to Umeng as a payment no matter how it ended. Cancelled or failed payments are counted as revenue. Only a completed payment (the "yes" result) should be recorded, so the figures match what players actually paid.

Today WeChatPay and AliPay both call Umeng.GA.Pay first, with Source10 or 支付宝 as the source. They take the price and the first attachment's number from ConfigManager.inAppPurchases at BuyCrystalButton.position - 1, and only then call ShowPayResult(type). The type string is never checked before the call, and the comment even says the payment is recorded whatever type says. Every callback therefore counts as a payment, including failures.

The narrowest fix is to guard each Umeng.GA.Pay call on type == "yes" and leave ShowPayResult(type) unconditional, so the player still sees the outcome of every callback. I keep the check inline in both methods rather than moving it into ShowPayResult, because ShowPayResult has a different job and the two sources differ. A side effect is that the inAppPurchases lookup and the attachments[0] access now run only on success, so a bad position no longer matters on a cancel. Other values of type are probably "no" or similar, but I don't rely on that, since anything other than "yes" simply isn't recorded. A test should check that a "yes" callback records exactly one payment, that any other value records none, and that both still show the result. I also need to update the comment.